The block editor code checks for special block kinds using bare integers: 18, 20, 27, 37 and 24. These numbers appear in `BlockCode`, the undo/redo code and the multi-delete code. Nobody reading a check like `type == 27` can tell which block it means. Adding or renumbering a special block means hunting down every copy by hand, and one missed copy quietly breaks saving, undo or placement. I want these checks to read by block name, such as falling block, side-moving block, ball-moving block, message block and mace saw. Behaviour must stay exactly the same, since saved levels store these numbers.

Right now `BlockCode` decides several things by comparing `type` to literals. Types 18, 20, 27 and 37 get the "not planted until you click" treatment during placement and are excluded from `stillblock`. Type 24, the signpost, clears `Globals.typeselected` when placed and sets up a message to close on clone. The save routine writes extra data into `Globals.extra`: start and end positions for 18, 20 and 27, the message for 24, and the end position for 37. `AbnormalBlock` returns true for all five. `AddPieceToUndoList` pushes different undo strings for moving pieces, the mace and signposts. The same groupings are repeated in `MultiDeleteCode.AddPieceToUndoList`, `UndoCode.AddPieceToRedoList`, the space-taken check in `UndoCode`, and the mover/signpost reconstruction in `ClickToChangeLevel`.

The problem is not a wrong value. It is that the meaning lives only in people's heads. The groupings differ subtly. Sometimes 37 is lumped with the movers, as in `stillblock` and the planting check. Sometimes it gets its own branch, as in the save routine and undo. 24 joins only in `AbnormalBlock` and the space-taken check. A reader cannot see why without knowing the numbering.

I'll use a `BlockType` enum with named members: `FallingBlock`, `SideMoveBlock`, `BallMoveBlock`, `Messageblock` and `MaceSaw`. I'll cast `(int)BlockType.X` at each comparison rather than change `type` itself to the enum. `type` is serialized into `Globals.extra` and the undo strings via string concatenation, and it is used as a child index in `GetChild(type)`. Both rely on the integer value. Changing the field's type would ripple into level loading, prefab serialization and every `GetChild` call, which is a much larger and riskier change. Named constants on some static class would also work. An enum keeps the block names together, though, and I'll add it once and reference it from every file that tests these numbers.

The enum members must carry exactly the current values: FallingBlock 18, SideMoveBlock 20, Messageblock 24, BallMoveBlock 27 and MaceSaw 37. An off-by-one would silently corrupt saves and the child-index lookups. I'll leave the literal `GetChild(24)` calls for the signpost child alone here. They index the prefab hierarchy rather than test the type, though they're candidates for later. The grouping in each condition must stay identical. For example, the save routine's first branch covers only the three movers, and 37 gets its own `else if`, because the mace reads `transform.position` rather than `piece.startpos`.

While touching neighbouring files, I'll tidy a few adjacent literals. The hard-coded loop bounds of 300 in `ClickToChangeLevel` become `buildingblocks.Length`. That fixes the extend routine copying a fixed count when the array has grown past 300. A pi literal becomes `Mathf.PI`, and float literals in `TextSelectCode` get their noise trimmed. These are behaviour-preserving, or in the extend case they fix a latent bound, and they don't belong to any other feature.

To test, I'd place each of the five special blocks in the editor and confirm the drag-to-plant behaviour for the movers and the mace. Then I'd save a level and compare the `Globals.extra` string against one saved before the change; it should be byte-identical. I'd also exercise undo, redo and multi-delete for each kind and check that the pushed action strings are unchanged. A unit check asserting each enum member's integer value would pin the mapping down.